The Web Forms legend cannot keep its scroll positions between requests, and it cannot take a click from the page's client script. The Web Forms graph controls need these abilities: they save and restore a horizontal and a vertical data range and view range, and they pass clicks on to their manager. The legend manager should offer the same members so the Web Forms legend can be built on it like the other controls.

Today the legend manager exposes the LegendElement and its Items, but it has nothing that gives scroll ranges or takes a click. The Web Forms legend lays out every item and draws no scroll bars. So the honest data range in each direction is simply 0 to the element's TotalItemWidth or TotalItemHeight. The view range is whatever was last restored, or the whole data range when nothing has been set. I keep the two view ranges in nullable fields and fall back with ?? rather than storing a copy of the data range. That way a layout that grows before anything is set is still fully covered.

Restoring needs care. If the items no longer span the same extent as when the view range was saved, that saved view range is stale. So the setters accept the view range only when the supplied data range equals the current one, and otherwise they leave the default in place. PerformClick stays empty, because legend items have no click action. The digital graph manager's PerformClick toggles tree boxes, but nothing like that applies here. Tests should check that the view defaults to the data range, that a matching data range restores the view, that a mismatched one is ignored, and that a click changes nothing.